The body-part trigger handlers and a few related scripts carry dead clutter. There are local booleans set to true only so a property can be compared against them, and a blood rotation quaternion is computed on every hit but never used. Clean this up so the code reads clearly and does no wasted work, without changing scoring, physics or visibility behavior.

In BodypartLeftArm.OnTriggerEnter, a local isKinematic is set to true and then compared with Rigidbody.isKinematic to decide whether to add the 70-point bonus. That is the same as testing the property directly, and the local shares the property's name, which makes the line harder to read. The handler also builds rotBlood with Quaternion.FromToRotation from Vector3.up to a zero vector. Nothing reads it, because bloodPrefab is only activated. The same patterns show up in BodypartHead, BodypartCore, BodypartRightArm, nearZ (rotz), hinder and headlessForSecond (isVisible), so I'll clean them all up together.

I'll test the boolean properties directly and delete the unused quaternions. I'm not wiring rotBlood into the blood effect, because rotating toward a zero vector has no meaningful direction, and doing so would change behavior. The order of operations has to stay the same. The kinematic check must still run before isKinematic is set to false, so the bonus is still given only on the first cut. A check should confirm that the first ball hit on a left arm still awards 70 once, and that a second hit gives no bonus.